The update checker keeps the application name, the published version string and the download page address in PageInfo fields called author, description and category. The names do not match what the fields hold, so anyone reading the update flow has to trace the parser to learn that "description" is the string parsed as a version and "category" is the address opened in the browser. That invites mistakes whenever this code is touched. I want the fields named for what they contain, throughout the checker. The dialogs, the version comparison and the page opening must behave exactly as they do now.

The parser in UpdateChecker walks the downloaded XML nodes and stores each value by matching the node name against StringLookup.nt keys. Three of those values land in fields whose names have nothing to do with their use. The value stored in author replaces the default dialog caption. The one in description goes into new Version(...) and is compared with the running assembly's version. The one in category is checked as an absolute http or https Uri, and that Uri's AbsoluteUri is then passed to Process.Start. The fields themselves are fine; only their names mislead, so the fix is a rename to appName, version and pageUrl. I prefer that to adding comments, which would leave every use site still reading wrong. I also prefer it to wrapping the fields in properties, because PageInfo is a plain holder of public string fields and an extra layer gains nothing. title, tags and notes keep their names.

The rename has to cover the PageInfo declarations and every read and write in the checker. Anything else that touches these fields, including code that might serialize PageInfo or reach its fields by name, still needs a look, because a field-name rename would silently break it. While I am here I will fold the one-use n into the condition, so the check becomes 0 <= current.CompareTo(latest) with the same meaning.

Behaviour must not move. The fields still default to string.Empty. An empty or malformed version string still makes the Version constructor throw, and the outer catch still reports the failure. The empty checks on the name and the page address still decide whether the default caption is kept and whether the page prompt is shown. A test should feed the parser a fixed document and confirm four things: the caption, the "up to date" branch when the versions are equal or the running one is newer, the failure path on a bad version, and that a non-http(s) address is never opened.